The "Write All" export of resource compositions names its CSV "321_ResComp_All_…". The "Read All" import looks for the "102" file, so a written file cannot be read back without renaming it by hand. The export should produce a file that Read All picks up directly.

Right now xWriteAll builds its file name from GVar.Path.DataFile, the prefix "321_ResComp_All_" and a yyyyMMddHHmmss timestamp. The Read All side expects the compositions file under "102". The write and read halves of the round trip disagree, and only the prefix is wrong. The header (PResource, PComposition, CResource, CComposition, Quantity, Coeff, Wastage, Remark) and the row order stay as they are. I could teach Read All to also accept "321", but its naming scheme is the convention the other exports are being aligned to as well (the IDC items move to "225", the structure quantities to "261"). So I change the writer's prefix and its summary comment, and I leave the reader alone.

One thing still needs a look: any other code or documentation that mentions the "321" prefix for this export, and whether "321" is used by some other file kind. A test should call xWriteAll, then run Read All on the data folder and check that every composition comes back with the same parent, child, quantity, coefficient, wastage and remark.